The invoice upload plugin carries a lot of leftover clutter. Several locals are declared and never used. Some objects are created only to be overwritten at once. A few date formatting calls throw their result away. Strings are converted to strings again, and one variable name is misspelled ("currentTiime"). The same kind of clutter exists in the neighbouring database and query helpers. It makes this code, which handles signing, retries and uploads, harder to read and review. Please tidy it without changing behaviour: the same requests, signatures, log lines, message boxes and return values.

The startup routine reads Host.SysConfigsManager into sysConfigsManagerPlugin and never uses it. It also builds a UserDataModel called userInfo that nothing reads. In the date loop, DiskType is declared empty and never read. Twice, endTime.ToString("yyyy-MM-dd") is called as a statement, so the formatted string is dropped and endTime is unchanged. These can all go. The one thing I still want to check is that the SysConfigsManager getter on the host has no side effect that startup depends on. It is probably a plain property, but I'll look before dropping the read.

In the method that examines the reply, retMsg is compared with Contains against "返回结果为空", "没有注册类" and "未插USBKEY", and then passed to UpDataToBW. Each use goes through retMsg.ToString(). Since Contains is called with a string argument and UpDataToBW takes a string, retMsg is a string, and ToString returns the same instance. Removing the calls changes nothing, including the null case, where both forms throw. The 100 ms sleep on an empty result stays. So do the two message boxes that return false and get re-shown on each retry, and the final upload. I'm only making the code easier to read here, not changing that retry behaviour.

In the upload loop, a PostResultModel is constructed and then immediately replaced by the cast result of Host.OHttpClient.Post. I'll declare it at the assignment instead. The count log appends an empty string after fpmodel.Count, and the catch block logs ex.Message.ToString(). Both produce the same text without the extra call. The "-10003" early stop and the rest of the loop remain untouched.

The rename in RefreshTimer_Elapsed needs the most care. currentTiime goes into two places: the query string as currentTime, and the SHA1 input between OpenInvoiceCode and appId. The comment there warns that the hash must mirror the query values in order. Both references have to be renamed together, and the value itself, ConfigManager.ConertDateTimeInt(DateTime.Now), stays identical. The URL and sign are therefore byte-for-byte the same. I won't touch the spelling of ConertDateTimeInt. It lives on ConfigManager and may have other callers, so renaming it is a separate change.

The same pattern shows up next door, so I'll clean it in the same pass. The database helper assigns RunSql results to cc, bb and aa without reading them, so those become bare calls. The insert methods' dd becomes rows, and the zero check is kept. The query service declares Rtn = 0 and later assigns GetRetCode(), which I'll fold into one declaration. The comment there says the code is read but not checked, and that stays true. The XML builder creates a SearchInvoiceModel before deserializing into it, and that becomes a single declaration. None of the SQL text, escaping or JSON request format changes.

Since the goal is zero behavioural change, the checks should confirm sameness. For fixed TaxCode, MachineCode, OpenInvoiceCode, appId, appSecret and timestamp, the request URL and sign should match what the current code produces. Feeding replies containing each marker, plus a JSON list, should yield the same return values and the same message boxes. The upload count log line should read the same. InsertTable should still report false when RunSql returns 0. A clean build with no new warnings, and fewer unused-variable warnings, is the other thing worth confirming.